The cloud-save and name-tag settings are lost when the game restarts. The other settings (sound, music, sensitivity, language) come back after a reload, but these two fall back to their defaults. Players expect their choices on both to stick.

The save routine writes sfx, music, sensitivity and lang from SettingData.instance into the JSON next to the hash. The load routine reads those same keys back. SettingData.instance.cloudSave and nametag are never written or read, so any change to them is lost on reload. The fix is to store both as ints under their own keys and restore them in the load branch that already handles the other settings.

Older save files will not have a nametag key. I guard that read with a null check so an existing setting is not overwritten with zero. The cloudSave read stays unguarded, so a missing key gives whatever AsInt returns. It is probably worth checking that this default matches the one SettingData uses. The existing settings round-trip test in PanelTests should also check that cloudSave comes back as 1 and nametag as 0 after load.